When an invoice is authorised or disputed in the invoice comparator, the accounting company's exchange-rate setting is looked up first. If that lookup fails, the failure is silently treated as "rate not applicable" and the invoice is still authorised or disputed, possibly with the wrong rate setting. A failed lookup should instead stop the action, clear the busy state and show the user a warning saying the setting could not be read and the invoice was not authorised (or not disputed). A lookup that is skipped or cancelled should keep behaving as "not applicable".

Today IsAccountingCompanyRateApplicable starts its result as null, calls the service only when coyIds is non-empty, swallows any exception, and then coalesces null to an empty list. The comment in the authorise path states the intent openly: the helper never returns null, so a failure means "not applicable". Both callers then compute isAccRateApplicable by looking for a row with the exact CoyId flagged true. An empty list makes that false, so a service failure looks the same as a company that has no rate setting, and the action continues.

The cause is that the helper erases the difference between "no answer" and "answer was no". The service client reportedly gives null on a failed call, which is the one signal I can use to tell them apart. So I start the local as an empty list and return it as is, without the null coalesce. A skipped call (no company ids) keeps the empty list. If the call throws, for example on cancellation, the catch keeps the initial empty list as well. Only a null from the service reaches the caller. I could instead rethrow from the helper or add a separate success flag, but that means moving the call inside the callers' try blocks or changing the signature. Returning null keeps both callers' shape and fits the existing comment about the call sitting outside the try.

Both callers need the same guard right after the await. On null they call RemoveIsBusy, raise a warning through VMService.DialogService.AlertOnUI, and return before any request is built. The messages differ only in "not authorised" versus "not disputed". The existing `accCompRateApplicable != null &&` in the isAccRateApplicable expressions becomes redundant after the guard. It is harmless, so I leave it. I rewrite the authorise comment, because its claim that the helper swallows errors into an empty list is no longer true. I also rewrite the helper's trailing comment to describe the new contract. I should check for any other callers of the helper that rely on never seeing null.

Tests should pin down four cases. A null service response in the authorise path shows the warning, clears the busy state and sends nothing. The same holds for the dispute path. An empty coyIds list still returns an empty list and the action proceeds with the rate not applicable. A cancelled call returns an empty list rather than null. A normal response with a matching row flagged true should still give isAccRateApplicable true.